A branch transfer that lists several counted items can fail partway through, for example when one item is not in the books or the source godown has too little of it. By then, the quantities for the items handled earlier are already reduced. A refused transfer should leave every quantity row untouched, so stock figures stay correct after an error.

Today the counted lines are filtered to positive quantities and grouped per item into a lazy sequence of totals. The loop then works through that sequence, and a failure on one item happens after earlier items' rows are already adjusted. The comment above the unit move even admits it: the quantity rows are already changed if a later check throws. So a transfer of 4 back cases plus an unknown item throws, yet Main's back-case count has already dropped.

I'll add a validation pass before the existing loop. For each grouped total, it confirms that the item exists in `data.Items`. It also checks that `data.StockQtyAll` has a row for that item in the source godown holding at least the requested quantity, and throws the same kinds of messages otherwise. Because the totals are grouped, duplicate lines are checked against their sum. I'll materialise the totals with `ToList()` so the grouping is not re-run for the second enumeration. A check-first pass is simpler than rolling back partial changes. The later loop's own checks probably stay as they are, but that still needs a look. The comment above the unit move needs updating too. A test should show that an unknown item after a valid one throws "One of the items is not in the books." while the back-case quantity stays at 10.